The Celox measurement states disagree on what they report and what they check. This temperature-only state marks the probe as a one-channel probe, reports wire breaks and cold-junction failures with its own error codes, and treats OK as the quality that means "no real result". Other states use different probe names, codes and sentinels for the same situations. Consumers of the measurement data therefore see different codes for the same fault depending on which state hit it. All states should report one probe type, one wire-break code and one CJC code, and should share one marker for "no evaluated result".

When this state is entered, it sets `Application.Probe` to `ProbeType.OneChannelProbe`. A wire break interrupts the measurement with `ErrorCode.LANCEnthalpyWireBreak`, and a CJC failure uses `ErrorCode.CJCReadingFailure`. Both the maximum-measurement-timer path and `InterruptMeasurement` decide whether channel 0 already has a result by counting entries whose quality is not `EvaluatedResultQuality.OK`. The analyzer results they fall back on are filtered the same way. The sibling states do the same job with other names. One compares against `NotFound` and reports `AdcOpenChannel` and `ReferenceJunctionFailure`. Another compares against `None` and reports `WireBreakCh0`. The abort path elsewhere sets `ProbeType.Hr`. Nothing reads these consistently.

The target vocabulary is `ProbeType.Temperature` for a temperature-only probe and `ProbeType.Celox` for the wire probe. The codes become `ErrorCode.WIRE_BREAK` and `ErrorCode.NO_CJC`, and `EvaluatedResultQuality.Undefined` becomes the one quality that means "nothing was evaluated". In this state that comes down to four substitutions. On enter the probe becomes `Temperature`, which matches what the other state is to set after an abort. The wire-break and CJC handlers pass the shared codes into `InterruptMeasurement`. The quality comparisons, both the count on `Channels[0].EvaluatedResults` and the `Where` on the four `Quality*SignalAnalyzerPrimaryChannel` results, test against `Undefined`. I prefer renaming at the call sites over adding a translation layer. A mapping table would preserve the split and leave every new state free to pick yet another code.

The quality change is not only a rename, so I want to be clear about it. Today an OK result on channel 0 does not count as "already evaluated", and OK analyzer results are discarded from the fallback candidates. After the change, only `Undefined` entries are ignored. An OK result now blocks the fallback, and an OK analyzer result can become the fallback. The `OrderBy(r => r.Quality).FirstOrDefault()` picks the lowest enum value, so which candidate wins depends on how `EvaluatedResultQuality` is ordered. That ordering still needs a look. Several comments in this file still talk about "non-OK" results.

The second check in `InterruptMeasurement` runs after the fallback step. It reports the error code only if channel 0 still has no non-`Undefined` result. So a usable fallback result still suppresses the wire-break or CJC error, and that stays as it is. The timer path guards on `Channels.Count != 0`. `InterruptMeasurement` still indexes channel 0 unconditionally, so at least one channel must exist before a wire break or CJC failure is handled here.

Other places have to move together. Another state compares `MeasurementErrorCode` against the wire-break code to decide whether a secondary result alone ends the measurement. Once every state emits `WIRE_BREAK`, that check must use it too. The parameter lookup and the QuikTap preset constant are being aligned in the neighbouring states in the same pass. Anything else that switches on the old probe types or error codes, such as the propagator's consumers or display code, probably needs checking as well.

Tests should pin down several things. Entering this state sets `Probe` to `Temperature`. A wire break stores `WIRE_BREAK` in `MeasurementErrorCode` and in channel 0's error, and sends it through `SendApplicationError`. A CJC failure does the same with `NO_CJC`. When channel 0 holds only `Undefined` results and an analyzer offers a non-`Undefined` one, that result is used and no error is reported. When channel 0 already has a real result, no second quality result is added. When every analyzer result is null or `Undefined`, the error is reported.